When editing a store-and-forward STORE process in the interface manager, the "not tag info" option is hidden, so it cannot be set there. It is only offered for IODRIVER processes. STORE processes also need to be able to store the NOTAGINFO argument, so the option should appear and be saved for them too.

Right now the form's visibility logic shows `cbNotTagInfo` only when all store-and-forward arguments are visible and `_process.Type` is IODRIVER. `cbDEVICE` uses the same rule, and `lblMSGS`/`txtMSGS` show only for FORWARD. A STORE process therefore never sees the checkbox, even though its argument line should be able to carry NOTAGINFO. The smallest fix is to widen the `cbNotTagInfo` condition to IODRIVER or STORE and keep the `visibleAllSnFArguments` guard. `cbDEVICE` stays IODRIVER-only because nothing here asks for a device on STORE. The OK-button enabling already covers `visibleAllSnFArguments`, so it needs no change.

Showing the box is not enough. The code that builds and parses the argument string probably also handles NOTAGINFO only for IODRIVER, and I still need to check it for STORE. A test should edit a STORE process, confirm that `cbNotTagInfo` is visible, and check it. Then it should assert that the stored line contains NOTAGINFO ahead of the timeout and the queue options.